The email search filters on SendTime break when the server's regional settings do not format short dates as year-month-day. The start and end dates are written into to_date with a 'yyyy-mm-dd hh24:mi:ss' mask, so other cultures cause Oracle errors or wrong matches. Date filtering needs to work under any locale.

Right now the email query widens startTime and endTime to whole days. It appends " 00:00:00" or " 23:59:59" to Convert.ToDateTime(...).ToString("d") and passes the result to Oracle's to_date with the mask 'yyyy-mm-dd hh24:mi:ss'. The "d" format is the current culture's short date pattern. That could be dd/MM/yyyy, M/d/yyyy, or a pattern with slashes, and Oracle then rejects the string or reads it wrongly. The fix is to format with an explicit "yyyy-MM-dd" so the text always matches the mask, and keep the whole-day widening as it is.

I could bind the dates as OracleParameter values, as the SQL Server-namespace calendar query now does. That is a bigger reshaping of this selectString. Pinning the format is the smallest change that fixes the mismatch. The Oracle calendar query has the same fault: it concatenates the DateTime with no format at all. I fix it with "yyyy-MM-dd HH:mm:ss". A test should run the filter under a non-ISO culture such as en-US or de-DE and check that it includes both end dates.